When the broker drops an MQTT client's connection, the client never reconnects, and its subscriptions stop receiving messages. A subscribed client should keep getting messages on its topics after the broker cuts it off, so upstream readings are not silently lost.

In the MQTT client, the DisconnectedAsync handler reconnects only when `!_isDispose && item.IsDisposed`. That is backwards: a live item never reconnects, and a disposed one would. Just inverting the flag is not enough. Reconnecting after a failed initial connect would loop, so I also require `e.ClientWasConnected`. The session is clean, so the broker forgets subscriptions on disconnect. After `ReconnectAsync` I have to resubscribe every topic in `item.Subscribes.Keys`, or the reconnect gains nothing. Whether a reconnect that throws needs handling still needs a look.

The test subscribes through `IMQTTClient` and has the broker drop the connection by client id, using a helper on the test broker that disconnects clients whose id starts with a prefix. It then publishes repeatedly from a separate client until a reading arrives. Retrying tolerates the reconnect delay without a fixed sleep, and the test asserts the payload name comes through.